When an issue is taken out of the planning, the saved copy of its LDS dates cannot be found again afterwards. The saved issue gets its own generated Id, but its saved LDS row is stored under the live issue's Id, so restoring the issue loses those dates. The check that skips re-saving an issue that is already saved compares against that same mismatched Id. Separately, replacing an issue's saved LDM should leave exactly one up-to-date saved row per issue, and it must not fail once the saved tables enforce their keys.

Today DeletePlanning copies the issue into LivresHebdo_LivresHebdo_sav and sets Id = lh.Id. That Id column is a database identity (IsDbGenerated), so the value I assign is not what ends up in the row: the table hands out its own number. The saved LDS is then written with IdLivresHebdo = lh.Id, the live issue's Id, and the "already saved?" test looks for s.Id == lh.Id. Neither matches the identity the saved issue actually got. AddPlanning looks the saved LDS up by the saved issue's Id, so the two ends never meet, and the dates appear to vanish when the issue comes back.

I don't want to fight the identity, for example by forcing identity insert. The saved issue is naturally identified by its NumeroLH, which is stable across the take-out and the restore, so I look it up with FirstOrDefault on NumeroLH and create it only if it is missing, without touching Id. For the LDS, I link the saved row to the saved issue through an association instead of copying a number. LivresHebdo_PlanningLDS_sav gets an EntityRef to LivresHebdo_LivresHebdo_sav, with ThisKey IdLivresHebdo and OtherKey Id. LINQ to SQL then fills IdLivresHebdo from the generated Id when both rows are inserted in the same SubmitChanges. For that, the saved issue's Id has to be declared the primary key. A key cannot carry AutoSync.Always, so it becomes AutoSync.OnInsert, which still reads the generated value back after the insert. IdLivresHebdo becomes the key of the saved LDS and of the saved LDM tables as well, so each saved issue has at most one of each.

The LDS condition has two cases. If the saved issue is new, its Id is still 0 before the submit, and querying for an LDS keyed by 0 would be meaningless. In that case I insert the LDS through the association without asking. If the saved issue already exists, I check for an LDS keyed by sav.Id and insert only when none exists. That also covers an issue that was saved earlier without any LDS. When the live issue has no LDS at all, no LDS is saved for it, which is unchanged.

Declaring keys breaks DeleteLDM. It currently deletes any saved LDM rows for the issue and inserts a fresh one with the same IdLivresHebdo. LINQ to SQL orders inserts before deletes within one SubmitChanges, so with a real key the insert would collide with the row that has not been deleted yet. I change the saved LDM in place instead. I fetch it by IdLivresHebdo, insert a new one only if there is none, then copy Annee, Mois, LibelleMois, LibelleNumero and DateSortie onto it. That gives an update or a single insert, never both for the same key, and it still deletes the live LDM.

Other code that builds or reads these _sav entities by setting Id or IdLivresHebdo by hand probably needs a look, AddPlanning in particular. It should now resolve the saved issue by NumeroLH and the saved LDS through its Id.

A test can pin this down without a database by inspecting the change set on a data context over a dummy connection. A new saved issue plus an LDS attached to it through the association should give two inserts. An attached saved LDM whose Mois is changed should show up as exactly one update. The LDS association's metadata should be a foreign key whose other key is the saved issue's primary key and is database-generated.